In a stage, pressing the music button starts a music choice, but no picker appears, so the player cannot choose stage music. When a run ends, no results popup appears either. The stage needs both popups shown over the game at those moments.

Right now GameGuiController only owns the menu background and fades it with SetBackground. Nothing in the stage reacts when GameController begins a music choice or when a run ends, so the picker and the results screen never open. GameController already raises onBeginMusicSelect and onGameEnded. The simplest fix is to subscribe to those events in Start and open the right MenuPanel on the MenuSystem's popupLayer. I give the class two fields, musicSelectPanel and resultsPanel. I use Start rather than Awake because GameController.Instance and the MenuSystem have to exist first. I guard against a null GameController, since this controller also runs in the menu, where there is no game.

The scene builder also has to change. It needs a MenuSystem with a stacking popup layer, the picker and results panels wired into these fields, and an EventSystem. Tests should check three things. The music button opens the picker. A choice is saved, the picker closes, and that music plays when the run starts. A run's end opens the results popup, and its Restart button starts a new try.